The compositing crop calculation breaks in two situations. A mesh with more than 65536 vertices overflows the fixed-size scratch buffer used for projected positions, and clipping throws instead of producing a rect. Separately, when the main camera has no CompositorParams component, the warped crop path throws a null dereference. Meshes of any vertex count should be handled, and a main camera without params should make the crop computation report failure instead of crashing. Both cases come up with ordinary content and camera setups.

The clipping helpers in CompositingUtility fill the shared static verts list from the mesh with m.GetVertices. They then write math.mul(mvp, float4(vert, 1)) into the static posis array for every vertex. posis is allocated once at 256*256 entries, and its doc comment already admits that larger meshes overflow it. The loop runs to verts.Count, so any bigger mesh throws an index-out-of-range. Both loops that write into posis have this problem. In the crop path, mainCam.GetComponent<CompositorParams>() is later read as mainParams.param.x for the warp intensity, and a comment notes it throws when the component is missing.

For the buffer, I grow posis only when posis.Length < verts.Count, reallocating to exactly verts.Count. That keeps the zero-allocation common case and leaves the array at its largest size for later calls. I prefer this to turning posis into a List, because the loops index it directly and the rest of the code probably treats it as an array. Stale entries beyond verts.Count are harmless as long as consumers only read up to verts.Count, which I should confirm. The check goes right after each GetVertices call. The doc comment needs rewording.

For the missing component, I return false early, using Unity's bool conversion (mainParams == false) so destroyed components count as missing too. The function already returns false on other failure paths, so callers should handle it. I still need to look at those callers. I'll update the warp comment to match. Tests should cover a mesh over 65536 vertices clipping without throwing, and a main camera without CompositorParams returning false.